The Tag and SequenceGroup helpers that build DICOM tag and sequence structures take object parameters and cast them to string inside. A non-string argument compiles, then fails at runtime with InvalidCastException. They should accept only strings, so such misuse is caught when the code is compiled.

Right now Tag(object key, object value) and SequenceGroup(object key, params DicomTag[] values) cast their object arguments to string. The doc comment on Tag even warns that a non-string argument throws InvalidCastException. The object signature gains nothing. The helpers always want strings, and the loose types only move a type error from compile time to the moment a header is built. I'm typing the parameters as string and dropping the casts, along with the comment that only explained the cast. I'm not adding runtime type checks or ToString conversions. Silently turning a number into text could hide a wrong argument, and that is the problem I'm trying to remove.

Every call site still needs a look. A string literal argument keeps compiling unchanged. Any caller passing an object-typed variable must now convert it itself. A null string still passes through as before. At the same time I'm tidying nearby code: the volumeModel.Header temporary goes inline, and outputModel2 becomes textureSequenceModel. A build is the real check here. A test should pin down that Tag and SequenceGroup copy the key, value and values through unchanged.